When a gift zombie dies, the gem pickup effect always plays exactly once, however many gems the gift actually holds. The visual feedback should match the gem amount the gift awards, so players can see how many gems they earned.

In ZombieDieGift's death handling, the code grants experience and shows a currency effect sized by m_giftCurrency. It then calls GameGUIManager.ShowGemsEffect once, at the owner's position, with no amount argument. The class already has an m_giftGems value that says how many gems the gift is worth, but the effect ignores it. So the on-screen feedback is always one gem.

ShowGemsEffect takes no count parameter, so I call it once per gem in a simple loop bounded by m_giftGems. I'd rather not change its signature, because other callers probably depend on it. With m_giftGems at zero or below, no gem effect plays, which seems right for a gift with no gems. I should still check whether ShowGemsEffect also adds gems to the player's balance. If it does, looping it would change the amount awarded as well as the display. A test should check that the effect fires exactly m_giftGems times.